The New factory methods for bran and flour analyses take a parameter named portPermitID, but the value is looked up as a port permit item ID. The name misleads callers into passing a permit ID. It should say what the lookup actually expects.

In CBranAnalysis.New, the argument goes into CPersistable.Get<CPortPermitItem> with "{0}.ID=", so it selects a CPortPermitItem by its own ID. It is not the parent permit's ID. Calling it portPermitID invites a caller to pass the permit's ID, which would either throw or quietly bind the analysis to an unrelated item. CFlourAnalysis.New has the same mismatch. I'm renaming the parameter to portPermitItemID in both so they stay consistent.

Behaviour stays the same. The query, the null check and the exception text are untouched, even though the message still says "PortPermit ID is invalid". C# callers using named arguments would break, so I still need to check call sites that way. Positional calls compile as before. While I'm in this area, I'm also renaming a loop variable and rewording a Save summary that points at line numbers. A test only needs to confirm that New still resolves an item by its ID and throws for an unknown one.